The form designers no longer build against the current SolveRix controls library. They still import the ArbExtra namespace and set enum members that the library apparently no longer offers. The forms need to compile and open in the designer again, keeping each control's intended gradient and input behaviour.

This form's designer code imports ArbExtra and sets two enum properties. pictureCard.TypeGradient is set to ArTypeGradient.Vertical, and editMaterialsCells.TypeEdit is set to TTypeEdit.Integer. Sibling forms are probably failing the same way, with names like LeftToRight, BackwardDiagonal, Percent, Naturalnumber and TypeInt. The SolveRix enums appear to have been renamed or trimmed, and the gradient values now carry a tg prefix. So I'll map each value to its closest current member: Vertical becomes tgVertical, and Integer becomes Number. I'll also drop the ArbExtra using, since nothing here seems to need it. That still needs a compile check to confirm.

I'd rather fix the generated assignments directly than add alias members or shims to the library, because the designer writes the enum names verbatim. Number may behave differently from the old Integer, for example by accepting decimals. I'll check how ArbTextBox validates a Number field before treating it as equivalent. The other affected forms need the same treatment. A test should build the project and open each form to confirm the gradient renders and "Materials cells" accepts whole numbers.